Three behaviours of the OpenToken module need fixing. The start page that lists request headers and token attributes writes their names and values into the HTML as given, so a value with angle brackets turns into markup instead of showing as text. After a token is consumed, the `resume` query parameter is followed wherever it points, including other hosts; it should only lead to a path on this site. With IWA enabled, the impersonated Windows identity outlives the request and stays on the hosting process. Impersonation should apply only for the request it was set up for.

On the protected start page, the module builds each table row from `HEADER_DATA_FORMAT`. It fills in `%HEADER_NAME%` and `%HEADER_VALUE%` by plain string replacement. This happens in two places: the loop over incoming request headers, and the loop that adds token attributes with `AuthenticationPrefix`. Nothing is escaped in either place, so `<i>Joe</i>` as an attribute value is rendered as italics. I'll pass every name and value through `app.Server.HtmlEncode` before replacing. The row template itself is trusted markup and stays as it is. Encoding the whole finished page is not an option, because the template's own tags must survive.

For `resume`, the token-consumption path currently checks only that the parameter is non-empty. It then sets the token cookie and redirects to it. I want to allow only site-relative paths. The check is a regex: the value must start with a single `/`. The next character must not be another `/` or a `\`, since browsers treat both as the start of a host. No control characters may follow, which keeps CR/LF out of the Location header. `\z` anchors the true end of the string, which `$` does not do before a trailing newline. I prefer this to parsing the value with `Uri` and comparing hosts, because relative and backslash forms are handled loosely there. When the check fails, the module simply does not take the resume branch. The request continues as if no resume were given, and the page is served normally.

The logout handler also reads `resume`, but it resolves the value against the PingFederate base. Its behaviour should not change. I'll add a test that `resume=idp/SLO.ping`, without the leading slash, still yields the same SLO location. That guards against the new rule spreading there by mistake.

For impersonation, the module calls `newId.Impersonate()` and throws away the returned context. The thread therefore keeps the user's token after the request finishes. The existing IWA test actually asserted that: it compared the host process's effective uid to joe's. I'll store the context in a field, subscribe to `EndRequest` in `Init`, and undo the context there, then clear the field. The handler must cope with the field being null for requests that never impersonated. It is probably also worth a look at whether an error path between `Impersonate` and `EndRequest` can skip the undo.

The IWA test now needs a way to see the identity during the request, since the process state afterwards should be back to root. The shared echo page will print `WindowsIdentity.GetCurrent().Name` on its first line. The impersonated user cannot write Mono's build folder, so the test requests the page once without a token to compile it as root. That is why `echo.aspx` goes into `ExcludeList` for that server. I expect the token in the query string is still honoured there, which the assertion on `identity: joe@EXAMPLE.COM` will confirm. After that request, the status file must show an effective uid of 0.

The other tests pin the remaining behaviour. The start page test sends `X-Probe: 1 < 2` and a `name=<i>Joe</i>` attribute, and expects `1 &lt; 2` and `&lt;i&gt;Joe&lt;/i&gt;` in the cells. In the cookie-issuing test, a token consumed together with `resume=http://example.com/` must return 200 rather than a redirect. The existing case with a site path keeps its redirect and cookie checks.